The network player controller's skill-activation code keeps the spawned skill effect in a one-letter local named `b`, which says nothing about what it holds. Rename it descriptively so the melee skill logic is easier to read and maintain, with behavior unchanged.

When a skill fires, the controller in this branch enables and plays the "Skill" child's animation, instantiates `weaponecollision.skilleffect`, and stores the result in `b`. It positions that object at the weapon, parents it to the player, and zeroes its local rotation. If the first skill bullet's `CPlayerSkillBullet` type is `MeleeIncrease`, it finds "spark 08s/effect" under the object and sets the `CCheckWeapontoMob.atk` value from `weaponecollision.atk` times `useskill.skilldmg`. Reading `b` forces me to scroll back to learn it is the effect instance. I'll call it `effect`, which matches what it is and what it is built from.

This is a pure rename of a block-local variable. I need to check that nothing else in that block already uses `effect` and that every use of `b` is covered. I'm doing a similar cleanup elsewhere, renaming `player2` to `rival` in the Photon animation script. No test should see a difference. The skill effect should spawn, attach, and deal scaled melee damage exactly as before.